Across the order and execution message classes, the JSON readers repeat the same clumsy expression in every branch that handles an explicit JSON null for a string field: the null literal is cast to string before it is wrapped in a NullableString. These branches run into dozens per class, and the cast makes already long, repetitive code harder to read and review. I want these null branches written plainly and the same way in every message reader that has them. Deserialization behaviour must not change: an explicit null must still produce a present field that holds a null value.

Each message reader walks JSON tokens, and on JsonToken.Null it compares the current property name (`token`, `propertyName`, `marker` or `curr_name`, depending on the class) against a long chain of field names. When it finds a match, it assigns a fresh NullableString built from the null literal cast to string. The same pattern appears for sender_sub_id, order_id, the echo_dc_1 through echo_dc_20 fields, compliance_text, tt_smp_id, and many more. In the algo_server reader, the comment above the case says this branch exists to tell a property that was sent as null apart from one that never appeared. That is why the field gets a wrapper holding null and is not simply left untouched.

The `(string)` cast is only there to pick a constructor. A bare null compiles only when one NullableString constructor that null converts to is a better match than every other constructor null converts to. So before I strip the cast everywhere, I need to check the NullableString constructors. If there is a second overload taking a reference type unrelated to string, or a parameter that is a nullable struct, `new NullableString(null)` becomes ambiguous and the build breaks. If the type has a single string constructor, the cast is pure noise and removing it changes no overload resolution. In that case the compiled code is the same and the assigned value is identical.

I could instead add a shared helper or a static empty-but-present instance and call that from every branch. That would change what the readers do, because instances might be shared or mutable, and it brings a new name for a purely cosmetic cleanup. Dropping the cast keeps each branch a one-line construction and leaves the control flow alone.

I am leaving the numeric wrappers untouched. In the algo_server reader, cl_ord_id, user_id and account_id still use `new NullableUInt64((UInt64?)null)`. That cast may well be doing real work: null might otherwise be ambiguous with a UInt64 constructor, or might not convert to the intended parameter. Those casts stay unless I confirm the same reasoning holds for that type. This change is scoped to strings only.

This is not a single-file change. The same idiom is in the order message readers, the execution-style reader that handles exec_id and prev_unique_exec_id, and the algo_server response reader. Probably other message classes have it too. I will search the project for every occurrence of the cast inside a NullableString construction so the style ends up consistent. Then I will build everything to catch any remaining ambiguity at compile time rather than at runtime.

The first check is a clean compile. Beyond that, a test should deserialize a message where a string field is explicitly null, for example `"order_id": null` and `"tt_smp_id": null`. It should assert that the field holds a NullableString whose value is null, not the field's default. A second case should omit the property entirely and confirm that the field stays in its never-set state, so the null-versus-absent distinction the comment describes is pinned down. A round trip of a message with a mix of null and populated string fields should produce the same result as before.